Building the solution produces a set of compiler warnings in the course view models and the local database repository. These come from exception variables that are caught but never used, locals that are assigned and never read, and redundant temporaries. Clean these up so the build output is quiet and real warnings stand out, without changing any behaviour: the same alerts, loading indicators, validation and save results as today.

In this view model, the two loaders that fill MaterialTypeList and CategoryList catch Exception into ex, but only call App.DisplayAlert and App.HideLoading, so ex is never used. The IsSaveEnabled getter also declares CategoryId and MaterialTypeId inside null checks on SelectedCategoryItem and SelectedMaterialTypeItem, then drops them. These blocks have no side effects, and the return expression that actually decides enablement does not depend on them. The save command awaits AddCourse into response and then copies it into result, which is a pointless hop. I plan to drop the unused ex names, delete the dead getter blocks, and bind the awaited value straight to result. I am not touching the int.Parse calls or the check against the "Success" string, because doing so would change behaviour, and this is a tidy-up only.

The same kind of cleanup applies to another course view model's catch and to BaseRepository. There the unused catch variables go, the (object) and (IEnumerable) casts and the explicit Task.Run<int>((Func<int>)...) wrappers can rely on inference, the database setup fits on one line, and unused usings can be removed. I still need to check that removing System.Collections does not break anything else in that file. A test should pin down that IsSaveEnabled still returns the same value for combinations of empty fields and null pickers. It should also check that a failed load still shows "An Exception" and hides loading, and that insertData still returns the last rowid, 0, or -1 as it does today.